The Silverlight test suite checks only the easy paths. It shows that ButtonService.SetCommand invokes a command on click. It does not show that replacing or clearing the command stops the old one from firing. It also does not show that bricks taken out of the collection by Clear stop relaying their property changes. Both are leak and stale-handler risks that should be pinned down by tests.

Today the button test sets one DelegateCommand and checks that a click passes the "left" parameter through. It never swaps the command out. The collection test removes one brick with Remove and checks that changing its Color no longer relays, but it never exercises Clear. Clear on an observable collection probably raises a Reset notification without listing the old items. Code that unhooks handlers only from the OldItems of a Remove could therefore keep listening to cleared bricks.

I'll extend the existing tests rather than write new ones, since their setup already exists. For the button test, I set a second command that counts runs and check that a click runs it once and that `received` stays null, so the old handler is gone. Then I set the command to null and check that a further click runs nothing, so the count stays at 1. For the collection test, I add the brick back, clear the collection, change the Color to Red and check that nothing relays. If Clear leaves handlers attached, that last check fails, and the relay code will then need a look.